Level-to-level carry-over and the pause-menu restart have no automated coverage. Starting level 2 should bring in the hero saved at the end of level 1: name, experience and equipped weapon, with power calculated from them. Restarting from the pause menu mid-level should drop the saved waypoint, put the hero back in the first room, count one death and leave the game unpaused. These behaviours need tests so regressions show up early.

The test file already has a BossTests class that drives the game through Play, Host and GamePlay helpers and ends by checking that Engine.errors is empty. I'm adding a ProgressTests class in the same style. For carry-over, I seed the save through SaveSystem before the Landing scene loads: tutorial finished, plus XP 20, name "Thorr" and gear "Sword:4" all at level index 0. Then I tap TapToPlay, tap Level2 twice (probably once to select and once to confirm) and wait. I assert that the current level index is 1, that the name and total experience match, and that the weapon slot has power 4. I also pin the hero's total power at 2 + 2*3 + 4. That probably means a base of 2, 2 per level with XP 20 giving three levels, and the weapon on top. I write the sum out as its parts so the formula can be read in the test.

For restart, I use GamePlay.StartLevel1 and EnterBossRoom so that a waypoint exists before the boss. Then I open Menu and choose Restart. The edge cases are that a restart must not keep the waypoint, must not leave the game paused, and must count as one death. So I assert HasWaypointAtLevel(0) is false, the current room's Y is 0, the death count at level 0 is 1, and IsPaused is false.